Importing the nutrition CSV fails on ingredient rows. Several save routines look up values such as the carotene and tocopherol breakdowns, the extra amino-acid totals, the n-3 icosatrienoic acid and the whole carbohydrate and organic-acid detail. The file has no columns for any of these, so the lookups fail. The last fatty-acid columns are also at risk, because their header names may not match the names the code looks up. The import should run to completion. Values the file does not carry should be stored as 0, and the eight trailing fatty-acid columns should be read reliably.

The import replaces the CSV's header with the fixed `new_Header` string. Every later `rowIngredient["..."]` lookup depends on that string, and the comment above it says so. When I compare the lookups against it, many names are missing. In the Tomato save these are カロテンα through 有機酸. In the amino save they are アミノ酸組成によるたんぱく質(g), アミノ酸合計(mg), アンモニア(mg), ヒドロキシプロリン(g) and 剰余アンモニア(g). The fatty-acid save looks up イコサトリエン酸n-3(mg), and the carbohydrate save looks up everything after 水分(g), from 単糖当量(g) to 計(g). A DataRow indexer given a column name the table does not have throws rather than returning null. So the first missing name stops the import for that row, and probably for the whole run.

The second problem sits at the end of the header. The last six of the eight extra fatty-acid columns are written with a space after each comma: " シスバクセン酸", " 18:1 計", and so on. The lookups use the names without the leading space. The existing comment on the 18:1 計 lookup admits the match depends on whether CSVService trims header names. I don't want correctness to rest on that behaviour, which I would still need to check. Removing the stray spaces makes the header text and the lookup keys identical. The space inside "18:1 計" is part of the name and has to stay, so I will shorten that comment to say only that the name must match exactly.

For the missing columns, the file simply does not carry those nutrients. I will assign 0 directly, the same way the flags and comments are already set to constants just above. I will keep the original Japanese column name as a trailing comment on each line. That way anyone who later extends the header can see which field it would feed, and a short comment at the top of each block explains why the values are zero.

I considered a helper that checks `Columns.Contains` and falls back to 0. It would quietly hide a typo in a name that is supposed to exist, and here the set of columns is fixed in this same file, so nothing is unknown at run time. I also considered adding the missing names to `new_Header`. That would likely break things, because the header is rewritten over the file's real columns. Extra names with no data behind them would probably shift or misalign fields rather than supply values.

Some edge cases need care. In the carbohydrate block, 水分(g) is in the header and must keep being read; only the fields after it become 0. In the fatty-acid block, イコサトリエン酸(mg) is present and feeds IcosatrienoicAcidn6, so only the n-3 variant changes. The separate "水分" column at the end of the header is a different name from 水分(g), and the Water lookup in the fatty-acid block should stay as it is. No other lookups need to change, but I should still scan the rest of the file for names absent from the header.

A test should import a small file with the real column layout and check that every ingredient row saves without an exception. It should confirm that the zeroed fields really are stored as 0. It should also check that シスバクセン酸, 18:1 計, オクタデカトリエン酸 and the other trailing columns hold the values from their own positions, not blanks or values from neighbouring columns.